In the scripted player, a click or a typed line runs only one frame before the screen is printed. Anything the action creates, such as the buttons of a newly opened list, is not yet clickable. So the next "click" line in a script fails with "nothing to click". Each click and each typing should leave the screen ready for the next command.

Right now the "click" case finds the target with Clickable, sends it through UICamera.Click, and then calls Player.Frame() once. "type" sets Input.inputString and also runs a single frame. The action is handled in that frame, but whatever it builds, such as the buttons of a new list, probably only becomes clickable in the frame after. A script that clicks a menu entry and then clicks an item in the list it opened therefore hits nothing. The fix is to run Player.Frames(2) for both commands: the frame the input arrives in and the one after it. The header comment should say this too, so script authors know.

I'm not making the script writer add "frames 1" by hand. Every click would need it, and it is easy to forget. The "key" command probably needs the same two frames, and the comment says so, but I still need to check how that case advances.

A test should click something that opens a list, then click one of the new buttons on the very next line, and the second click should succeed without any "frames" line in between.